The test MatchesLikePatternsAndMissingProperties builds its LIKE criterion on "Label" by hand, repeating setup that the test class already has elsewhere. Please make it reuse the existing shared setup. The test should be shorter and stay consistent with the other tests, and the assertions must not change.

Right now the test creates an ECPrimitivePropertyValueCriteria for "Label" with EC.StringType and PROPCOMP_Like. It then builds an ECStringValue on a new ECProperty, sets StringValue to "P-%", assigns it as ComparisonValue, and calls ECCriteriaEvaluator.CreateFromECCriteria. That is five lines of boilerplate before the first assertion. The test class probably already has a LabelLike helper that takes a pattern and returns the evaluator, and no other file is involved, so calling LabelLike("P-%") is the obvious fix. I still need to check that the helper really builds the same thing: the same property name, string type, Like operator and the -1 array index. If any of that differs, the test's meaning would quietly change.

I'm leaving all the assertions alone. A "P-12" label on s_pipe must still match and "C-12" must not, along with the later missing-property checks. After the edit, these assertions are what prove the helper gives the same behaviour as the inline setup.